Saving the chart settings rewrites the graph data file by hand: it drops the existing chart lines and appends fresh ones at the end. Each save moves the chart entries, and the file is handled differently from the main settings file. Chart values should be updated where they already sit, while every other line is kept.

Right now Save() reads every line of SettingsGraphData, keeps those that do not start with a known graph key followed by "=", appends each graph as key=comma-joined values and writes the whole list back. The result is that the chart lines drift to the end on every save. The file's name=value format is also handled by hand instead of by CalvoMex.Data.Settings, which the settings manager already uses. I am moving the manager's Write onto that same class with SetSetting, so the graph file should go through it too. I build a Settings object from the file's directory and its name without the extension, then call SetSetting for each graph with the joined values.

Several things still need a look. SetSetting probably persists on each call, but I should confirm. I also need to check what the constructor does when the file does not exist yet. The old filter removed duplicate lines for the same key, and SetSetting probably updates only one of them. A test should save over an existing file and check that unrelated lines and the position of the chart lines are preserved. It should also save with no file present and check that every graph is written.